Nullable struct values in our collection extensions can be mapped, but they cannot be used directly as sequences. Callers who want zero-or-one elements, or a flattened result from a function returning many, have to branch on HasValue by hand. Sequence-style helpers for optional values would make that code read cleanly.

The static extensions class already has `map` overloads for `T?` where T is a struct: one returns the function's result or null, and an unused `R? _` parameter tells the class-result overload apart from the struct one. None of them yields an `IEnumerable`, so code that wants to feed an optional value into LINQ must check HasValue itself. I add `asStream`, which yields the value once when present and nothing otherwise, using an iterator so no list is allocated. I also add a flat-map over `T?` that returns `f(self.Value)` or `Enumerable.Empty<R>()`.

I name it `flatMap2` rather than `flatMap` to be careful, since a `flatMap` for sequences probably already exists and overload resolution with lambdas could become ambiguous. That still needs a look. Tests should pin down that null gives an empty sequence and never calls `f`, that a value gives exactly one element for `asStream`, and that `flatMap2` passes through every element `f` returns.